The domino sweep effect's enum member is being renamed from Domino to a new identifier. Code that still names the old member will no longer compile. That includes the Advanced Sweeps card's effect table, its defined-effect check and its settings dispatch, as well as the main window and the icon lookup. Every reference needs to move to the new member so the project builds again. Users must see nothing different: the effect is still labelled "Domino", has the same icon, and shows the same settings panel.

In AdvancedSweepsCard the effect is referenced in three places. The Effects tuple pairs SweepEffect.Domino with the "Domino" label and its path-data icon. IsDefined lists it among the five effects that get real controls instead of a placeholder note. BuildSettings routes it to BuildDominoSettings. Once the enum member becomes SweepEffect.Cascade, each of these has to point at Cascade. Otherwise the card will not compile, or a stale match could send the effect to the placeholder path.

I am deliberately keeping this to the enum reference only. The "Domino" label, the icon geometry, BuildDominoSettings, the DominoFallTenths setting and the Domino icon in SweepIcons all keep their names. Renaming them too would be tempting for consistency, but it would change user-visible text or widen the change with no functional gain. The surrounding comments still say "domino", which is fine because they describe the user-facing effect. The same one-for-one swap applies in MainWindow, where blocks are reopened and the model is configured and fitted, and in the SweepIcons switch.

One thing still needs a look. If saved blocks or settings persist SweepEffect by name rather than by numeric value, data stored under "Domino" might no longer load. I should check the serialization, and possibly accept the old name as an alias. A test should confirm three things: IsDefined returns true for Cascade, choosing that effect builds the domino settings rather than the placeholder note, and a block saved with this effect round-trips with its variant, pause and fall time intact.